Submitting a coaching session crashes with an exception when the student has no small goals. The code reads the first small goal before any validation runs. Submit should report the usual goal validation error instead of throwing, so the user sees what is missing.

Today the submit handler reads `smallGoals[0]` and casts it to `CoachingSessionSmallGoalContext` to get `minStartDate`, which becomes `nextSessionDate`. The comment even admits that an empty list throws, so submit quietly depends on at least one goal existing. A student with no small goals yet is a real case, and the index throws before the goal check can report anything.

Rather than adding a separate early return, I'll read the first goal with `FirstOrDefault()`, use a null-conditional on `minStartDate`, and fall back to `DateTime.MaxValue`. That fits the comment that follows, which already says that with no session date every goal passes the date test. With an empty list the goal check below should then fail with E447, which is the message the user ought to see. I still need to confirm that E447 really is raised for zero goals. A test should pin down that submit with an empty `smallGoals` list reports that error rather than throwing.